When a device starts, pauses or resumes a program, the program list in the client learns of it only by asking the device again. The device already pushes play-status messages over its WebSocket channel, but the client drops them. These pushes should reach the program list, tagged with the device's serial number, so the list can refresh as playback changes.

Today `Dispatch` in `WebSocketManager` parses the incoming bytes, pulls only the "topic" string, and tries to match it against `MessageTopic`. Any unknown topic is dropped, and handlers are looked up per topic. Play-status pushes have no enum member, so they never get past the parse. I'll add a `play_status` member and keep the parsed `JObject` around, not just its topic, because the payload under "data" is needed too. When the topic is `play_status` and "data" deserializes into a `WSPlayEvent`, I stamp it with the `sn` of the channel it arrived on, since the payload doesn't carry that. Then I publish "DEVICE_PLAY_STATUS_CHANGED" on `MessageCenter`, posted through `UiDispatcherProvider` because subscribers are probably UI view models.

I'm broadcasting through the message center and not requiring a registered topic handler. The program list shouldn't have to register per device, and normal handler dispatch still runs afterward. A missing or null "data" just skips the publish. The existing USB-refusal test gets reworked. It should wait for the channel to connect (via a `device_net` handler), drive start, pause and resume, and then assert three pushes carrying the device sn and program identifier, with play types 1, 4, 1 in order.